The braille proof page needs to check table rows before it describes their cells, and the table code has no routine that does this. For any row that carries table cells, I want one call that confirms the row is exactly one line wide and that each cell span lies inside the margins, without overlapping the span before it, and with room for its translated cells plus any generated hyphen. The same call should return each span's cells as a string. An incoherent row must fail with a clear preparation error rather than producing a wrong proof. The table code also still names list-kind and math-part types that should be brought in line with those used elsewhere.

Right now, when the proof HTML meets a row with `TableCells`, it calls `BrailleColumnTables.Analyze(row, document.Options)` and ignores the result. That does not give the check the proof needs. The proof should only describe a table row's cells if the row's geometry holds together, and cutting the row by those same spans is useful to any caller. So I am adding an internal `Slice(BrailleRow, BrailleLayoutOptions)` that does both, and pointing the proof at it.

The rules are strict. After the null guards, the row must have a non-empty `TableCells` list with no null entries, and `Cells.Length` must equal `CellsPerLine`. If not, it throws `BraillePreparationException` with the "Riga tabellare senza celle mappate…" message. I then walk the spans in order. A cursor starts at `LeftMargin + 1`, and the last usable column is `CellsPerLine - RightMargin`. Each span needs a width of at least 1 and a `StartColumn` no earlier than the cursor. Its end column, `StartColumn + Width - 1`, must not pass the last usable column. I compute that end in `long` so a huge width cannot overflow and slip through. `SourceCellCount` must not be negative, and together with one extra cell when `GeneratedHyphen` is set it must fit within `Width`. Any failure throws the overlap/margin message. Otherwise I take the 1-based slice of `Cells` and move the cursor to the span's end plus one. Gaps between spans are allowed; overlaps and spans out of order are not. I return a read-only list.

I throw instead of clamping because a clamped proof would hide a broken plan, and the rest of this preparation code already reports incoherence as `BraillePreparationException`.

While I am in this file, I am changing `ParagraphListKind` to `ListKind`, which matches the pattern in the reading copies. I am also changing the math-part tuple element to `BrailleTableSegmentInput`. Where that tuple is filled and read, the code still needs checking to be sure the new type fits. Tests should cover a valid multi-span row, including a hyphenated span that exactly fills its width. They should also cover each rejection: wrong row width, a null span, overlap, crossing either margin, zero width, negative source count, and source count plus hyphen exceeding width.